The inventory tooltip code decides what to show by comparing the item kind against bare numbers: 0 for equipment, 2 for materials, 3 for quest items. Nobody can tell what a branch is for without looking up the numbering, and it silently breaks if that numbering ever changes. The checks should use the named item kinds, and tooltip behaviour must stay exactly as it is now.

Today `Tooltip` picks its header lines by testing `item.Kind` against 0, 3 and 2. Equipment gets the slot and level line, plus the aesthetic note for cosmetic slots. Quest items get "Objet de quête" and materials get "Matériau". Further down, the comparison path returns the plain model early when `item.Kind != 0`, or when the slot is at or past `SlotNames.Length`. These literals stand for the item kind enumeration. I'll compare against `(int)ItemKind.Equipment`, `(int)ItemKind.Quest` and `(int)ItemKind.Material`. `InventoryItemInfo.Kind` stays an int, probably because it comes from a wire struct, so the cast keeps the comparison on ints and leaves that type alone.

Before relying on this I still need to check that `ItemKind` really assigns Equipment = 0, Material = 2 and Quest = 3. Otherwise this quietly changes which branch runs. I also need to check that the enum is reachable from this namespace. A test should pin down the current output: equipment shows the slot and level line, aesthetic slots add the cosmetic note, quest and material items show their labels, and non-equipment items skip the comparison.